The S_SakimonoFuhyo view exposes no lightbox layer. Callers that ask a view for its lightbox get nothing back, unlike PageView, which hands out a placeholder. This view should supply a non-null layer the same way, so shared code works without null checks.

This view currently exposes only SelectedTabItem, which always returns null. Its summary comment describes the XAML as an empty Grid, but the XAML now holds the page's region, so I'll correct that wording too. The lightbox really lives on the page views, so this container view has no layer of its own. PageView already deals with the same situation by handing out a placeholder LightboxLayer. That is probably why code reaching for a LightBoxLayer on this view expects a non-null object.

I'll follow PageView's approach. I'll add a LightBoxLayer property backed by a readonly field holding a new LightboxLayer instance, and import the LightboxLayer namespace. Returning null instead would push null checks onto every caller. Because the field is readonly, the same instance comes back on every read. A test should assert that LightBoxLayer is non-null and stays the same object across calls. Whether an interface requires this member still needs a look.